When the overvoltage or undervoltage threshold is written, the log entry stores the voltage in the format of whatever culture the machine runs under. The same log reads "12,6" on a German system and "12.6" on an English one, so stored logs are inconsistent and hard to read back or compare. The stored value should be culture-independent. The service detail view should still show values the way a user of the application's language expects, such as "12,6".

In the two write services for the over- and undervoltage thresholds, I build a LogEntry and add a LogEntryParameter for the voltage using a plain voltageValue.ToString(). That picks up the current thread culture, so the decimal separator in the stored log depends on the machine. Anything that later reads the log, or compares logs from different machines, sees two spellings of the same value. The fix is to pass CultureInfo.InvariantCulture at both places so the stored text always uses a dot. I am not going to change the thread culture or pick a fixed format like "F1". The first would affect everything else on the thread. The second would silently change the precision that gets logged. The time-window parameter next to each voltage is formatted with "{0:d}". That looks like an integer, so I am leaving it alone, though its type is worth a quick check.

The other side is what the user sees. The detail form's test for Betriebsspannung now expects "12,6" in the value cell, the value as read in the application's language. That means display formatting has to be localized separately from storage. I still need to check that the display path actually converts the stored invariant text for the user, and does not just echo it. A test should pin both things. The logged threshold parameter should read "12.6" under a German culture. The detail view should show the localized form.